The opening-balance screen does not load its data correctly. Reading fiscal years and the account list fails or fills the wrong fields, because the values read from each row do not line up with what the row types expect. Fiscal years should come back with just their name, dates and closed state. Accounts should carry their debit/credit type, their level and whether they are group rows, so users can enter opening balances reliably.

In the fiscal-year reader I build each entry from the name, start and end dates, then IsReadOnly, IsClosed and IsCurrent. The record now expects only the closed flag after the dates, and the query probably does not return IsReadOnly or IsCurrent at all, so those reads fail. I'll pass only `Convert.ToInt32(r["IsClosed"]) == 1`. That ToInt32 comparison stays because IsClosed may come back as a tinyint rather than a bool. The account reader is off by more. It passes IsActive and IsPostable as two ints where the record probably wants the account's debit/credit type (DmType) and its level (AccLevel). Its last flag reads an OpenDebitBase column that the SELECT does not probably return.

I'll add DmType and AccLevel to the SELECT and read them with Convert.ToInt32. I'll derive the final flag from `IsPostable == 0`, meaning a non-postable, group-level account. Because the query wraps IsPostable in COALESCE(IsPostable, 1), the old DBNull branch is no longer needed, and a NULL counts as postable. The net, debit and credit values stay as they are. I still need to check the record definitions and every caller that used the old fields. A test should load fiscal years and accounts against a seeded schema, then check that DmType and AccLevel land in the right slots. It should also confirm that an account with IsPostable 0 is flagged while an account with IsPostable NULL is not.